The view layer is hard to read and maintain because the namespaces it uses have unreadable glyph names. The views live under 똜, the models under 뙍, the page view models under 뙉, and the shared controller with the static app-mode subscribe and unsubscribe methods is 뙨. I want these renamed to plain, descriptive names so the code says what each part is, and the playlist view's references updated to match. Behaviour must not change: subscriptions, event handlers and app-mode handling should work exactly as they do now.

The playlist UserControl sits in namespace 똜 and imports its sub-namespaces 똜.뛭 and 똜.뜽.*, plus 뙍 and 뙉. On load it creates a new `_uploadPlaylistController` and registers `OnAppModeChanged` through the static 뙨.뙍. In `OnNavigatedFrom` it removes that handler through 뙨.똜. The handler's parameter type is written as `global::뙍.뗴`. The `global::` prefix is there probably because 뙍 is also a method name, as in `appMode.뙍()`, so an unqualified 뙍 would be ambiguous.

This is a naming problem, not a logic problem, so I will only rename things. 똜 becomes Views, with the sub-namespaces following as Views.뛭 and Views.뜽.*. 뙍 becomes Models, 뙉 becomes Pages, and the 뙨 class becomes ControllerBase. The 뙍/똜 pair still subscribes and unsubscribes the same handler. The related views get clearer type names at the same time, for example NewBorderoView and FinalReviewView. I will keep the `global::Models.` qualification rather than drop it, to keep the edit mechanical. Cleaning up qualifiers can wait.

Everything else that uses these names has to change with it: the bordero and final-review views and the other files that import 뙍, 뙉 or 뙨. The 뙇 namespace is also folded into Models. That leaves one file with two `using Models;` lines, which should be merged. I also need to check that no type names collide once the two namespaces are merged, such as Models.뙍 next to the others. The main test is that the solution builds. Beyond that, loading and then navigating away from the playlist view should still pair its app-mode subscription with its unsubscription, with mode changes handled exactly as before.